When two text boxes use drag-and-drop support with different item separators, a drop into either one joins the dropped files or folders with the separator of whichever box was set up last. Each box should join dropped items with its own separator.

Today the separator lives only in the static _itemSeparator field. The constructor writes it, so every instance shares the value from the most recent construction. TextBox_DragDrop then calls ExpectsFilesOrFolders, which reads that static field. A form with two boxes that want different separators gets the wrong one in the first box. The static field probably exists because ExpectsFilesOrFolders is static and may be called from other places, so I am keeping it and its use. I will add a per-instance _separatorOfThis, set in the constructor, and copy it into the static field just before the drop handler calls ExpectsFilesOrFolders. That fixes drops without changing the static method's signature or the callers that may rely on the static value.

The catch is that the static value stays whatever the last drop or constructor left. Any outside caller of ExpectsFilesOrFolders still sees a shared value. This is acceptable because drops run on the UI thread one at a time. The constructor comment also needs rewording. A test should create two boxes with distinct separators, drop several items on the first-created box, and check that its text uses that box's separator.